The test fixture only finds the built AeriesExtract output on Windows. On Linux and macOS it works out the wrong build folder, so the copy step looks in the wrong directory. Separately, AllExtracts reads every add element anywhere in App.config, not just the app settings. The test setup should find the right build output on any OS and build the extract list from appSettings alone.

The setup finds the build configuration name from AppContext.BaseDirectory. The intent is to take the parent of the net10.0 folder, such as Debug or Release. The code trims a trailing '/' and then calls GetDirectoryName twice. On Windows the trailing separator is a backslash, so nothing is trimmed. The first GetDirectoryName only drops that trailing separator, and the second reaches Debug. On Unix the slash is trimmed, so the two calls climb one level too far and the result is "bin". I will trim Path.DirectorySeparatorChar and call GetDirectoryName once. That strips the separator the same way on both platforms and leaves one step up to the configuration folder. A test run on a Unix host should pin this down, because the copy source has to exist.

AllExtracts uses Descendants("add"). That matches add elements in any section of App.config. Such an element may have no key attribute, which gives a null key and a NullReferenceException in StartsWith. It could also pull in unrelated Include- keys. Reading only the direct add children of appSettings under the root fixes both. If appSettings were ever missing this would throw, which is probably acceptable for a test helper. Duplicate keys would still make ToDictionary throw, as they do now.